Scripted taps in the job tests do not behave as the game's own start does. A click command goes out in a frame, and the test moves on while the finger is still down. The next command then lands mid-touch. A tap on a building followed by a tap on its pie button only works by luck. Direct taps on catalog slots skip the frame the start gives them. Tests should drive commands exactly as the start does, so they stop depending on timing.

Right now `Run` sends the command inside an `Engine.Frame` and returns. Only the drag helper then waits, with `RunUntil` on `UICamera.touchCount == 0` for up to 2 seconds. A tap lifts only on the next frame. So any test that calls `Commands.Run` or `Run` twice in a row issues the second command while the first touch is still active. The start never does that, because it waits for the finger to be up before the next command. I'll move that wait into `Run` itself and give it a longer 5-second limit. I'll put the command text in the failure message so a stuck touch says which command caused it. Drag goes through `Run`, so its own wait becomes redundant and I'll drop it.

The pie case is the edge case. The building's tap opens the pie when it lifts. On the frame after that, the pie's follower hides the pie until it places it. If I waited for the lift and then clicked, the button would probably be hidden. So `Pie` sends the building click in a bare frame, without waiting, and then a waiting `Run` for the button. That matches the start, which presses the button as soon as the lift happens. Direct `UICamera.Click` calls also need the same frame-then-wait treatment, so `Tap` wraps them and returns the click result. Callers in the other job tests switch from `Commands.Run` to `Scenes.Run`, `Scenes.Tap` and `Scenes.Pie`. The tests should pin this down: every command ends with no touches down, and the trade pie's button is reachable.